In the TeleporterZ game, when a question lists its values in a different order from the number line (for example range "0,1,2,3,4" with question "3,1"), the indicators point at the wrong buttons' values. Each button's indicator should mark the point for that button's own value, whatever order the question uses.

Right now the outer loop runs over _rangeValue and the inner loop over _stringValue, so the collected positions come out in number-line order, not question order. For question "1,3" that is harmless, but for "3,1" the list becomes [1,3] while the buttons probably take their values in question order. That means indicator 0 ends up at the point for 1 while button 0 shows 3. The fix is to swap the loop nesting so the outer loop walks the question values and the inner loop finds each one's position on the range. Sorting the question or the buttons would instead change what the player sees. Duplicate points in the range still add their position twice, and I update the comment's example to "3,1" giving [3,1].

A test should serve a question with range "0,1,2,3,4" and question "3,1". For each of the two buttons, it should assert that indicators[i].transform.localPosition equals indicatorPosition at that button's parsed currentValue. I still need to check that whatever consumes this list indexes it by button order.